The per-hero stats array on UiMgr is called `uselessData`. The name is misleading because this array holds each hero's computed hp, damage, defense and FightingPower, which the role, weapon, pet and upgrade screens all display. Give it a name that says what it holds, and keep behaviour exactly the same.

UiMgr has a field named `uselessData`, a NonSerialized array of four `savaData` entries. `setFightingPower` fills each entry from level, weapon and pet properties, and the same values seed `playerOldPower`. RoleSelect, WeaponInfo, PetSelect and UpPanel read `FightingPower` from it, and so do the system, weapon and hero tests. The data is central, so "useless" misleads anyone reading those callers. I'll rename the field to `playerStats` and leave its type, size and NonSerialized attribute alone. Renaming the odd `savaData` class would touch more code, so I'll leave that for another change.

This is a rename only. Every reference has to move together, or the build breaks: the callers, the `Length` loops in UiMgr and UpPanel, and the tests. In this test file, the fighting-power test should still check 627 at launch and 930 (810 + 40 + 70 + 10) after setting level 10 and one pet level. Those same numbers confirm the rename changed nothing.